The GUI code has redundant casts and throwaway temporaries. GetWindowLong and SetWindowLong results are cast to Int32 even though they are assigned to Int32 variables. The image scale factor is wrapped in an extra Single cast. The code should read more simply and behave exactly as it does now, so that these casts stop cluttering the code and drawing analyser warnings.

In the window setup, the extended style is read with Native.Interop.GetWindowLong and cast to Int32. The WS_EX_TOOLWINDOW bit is ORed in, and the result of SetWindowLong is also cast to Int32 before it is stored in prevStyle. I drop those two outer casts, and that compiles only if both interop methods already return Int32. I still need to check their declarations. If either one returns IntPtr, for example a 64-bit-aware wrapper, the casts have to stay. In the image-scaling method, scaleFactor already divides one Single by another, so the outer (Single) does nothing. I keep the inner casts on Width and Height because without them the division becomes integer division and truncates, so a 1600x900 image would give 1, not about 1.78.

I am doing the same clean-up in a neighbouring file. There SetWorkArea loses its result temporary, and GetScreenResolution drops its double casts. That removal does not change the arithmetic, because dividing by the double literal 96d already promotes the DPI components to double. No behaviour should change. The existing tests for the aspect-ratio scaling are enough, provided they use a non-integer ratio and check the exact result.